The main viewer window's contract (show it, size, location, window state, focus, closing, plus its commands, title and content) is declared as a nested type inside an unrelated holder class. That holder also carries a start-up hook. As a result, any code that wants to talk to a window through the contract has to reach through and depend on that holder. I want the window contract to be an ordinary type in the IXDAREN namespace that the main form implements directly. Callers should be able to use it on its own. Runtime behaviour must not change.

Today GEKOIGEEHAHEPGFNKKNDCKOOFGIJHMNPPOGC derives from Form and implements HIKHOFDCAAEGPINKMHKLFLEIDOIPBDFHGMGA.EGPAEACIJKOCJODCKNPPJLFADGFDOOFPJOLH. Each interface member is implemented explicitly, marked NoInlining, and forwards to the matching Form member:
- Show first throws ObjectDisposedException("G") if the form is disposed.
- Size, WindowState and Location get and set this.Size, this.WindowState and this.Location.
- SizeChanged, LocationChanged and Closing add and remove handlers on the form's own events.
- Focus returns this.Focus().

The only thing tying this file to HIKHOFDCAAEGPINKMHKLFLEIDOIPBDFHGMGA is that outer qualifier. It appears on the base list and on every explicit member name.

The problem is where the contract lives. HIKHOFDCAAEGPINKMHKLFLEIDOIPBDFHGMGA also holds IMJEMHHPBDGJOOICBKEJELKPIAIPPCJKIAIN with its initialization call, which Core.AppRuntime.EnsureInitialized invokes. What that holder is for is unclear. Either way, a window interface has no reason to be coupled to it. I am declaring the interface at namespace level in IXDAREN with the same name and the same members: Show, SetAsMainWindow, Commands, Title, Content, Size, WindowState, SizeChanged, Location, LocationChanged, Focus and Closing. Its Content member is typed as AKHHGKMOMCDEHJBPDPCLPBDGOADFIPBFNBAD, which I am also making a standalone interface. That type reports DesiredMinSize and DesiredMinSizeChanged and exposes Visible, Location and Size.

I am keeping the explicit implementations instead of switching to implicit ones. Form already has public Show, Focus, Size, Location, WindowState and the matching events. Implicit implementation would either bind silently to those inherited members or force new-hiding members. Then Show would lose its disposed check and the NoInlining markers would have nowhere to sit. I also considered a using alias that names the nested type with a short name. That only shortens this file's spelling and leaves the dependency on the holder in place, so I am not doing it. Instead, every explicit member name changes from the qualified form to the bare EGPAEACIJKOCJODCKNPPJLFADGFDOOFPJOLH, and the bodies stay as they are.

Every explicit member has to move together, or the form stops satisfying the interface. This includes Commands, Title, Content and SetAsMainWindow, which sit in other parts of this file. Those need a look so that none still names the old nested type. Commands is still typed through CKNFNKOLBNJLHHMOMFCHAHDHMMOBHBCPAAOI.IKLNHBLBIIEPJBJEDDEIJADJLIEKHDMFJHKG, which I am leaving nested.

Outside this file, the nested declaration has to be removed from HIKHOFDCAAEGPINKMHKLFLEIDOIPBDFHGMGA, and every variable, field, parameter or cast that spells the qualified name must be updated. The same applies to any reference to the content interface if it was nested too. The hook in IMJEMHHP… stays where it is, because AppRuntime still reaches it through the holder.

A test should pin down the following:
- The form is assignable to the namespace-level interface, and no type with that name remains nested in HIKHOFDCAAEGPINKMHKLFLEIDOIPBDFHGMGA.
- Through the interface, setting Size, Location and WindowState changes the form's own values.
- Handlers attached to SizeChanged and LocationChanged fire when those values change, and stop firing after removal.
- A Closing handler can cancel a close.
- Calling Show through the interface after Dispose still throws ObjectDisposedException.